Copying titles from one tree map to another loses their overlay setting: a copied Title keeps its own IsOverlay instead of taking the source's. The copied titles in a TitleCollection also stop reporting changes, so later edits to them do not refresh the control. Copies should carry IsOverlay and behave like normally added titles.

Title.Assign writes dock and indent straight to their fields and sets TextColor through the property, but it never touches isOverlay. Its doc comment even says a copied title keeps its own overlay setting, which makes a copy incomplete. I'll write isOverlay directly to its field, like dock and indent, so assigning raises no extra notifications, and I'll update the comment to match. TitleCollection.Assign works on InnerList directly, which skips the collection's OnInsert and OnClear hooks. Old items are never unsubscribed, and the new copies are never subscribed for change notifications.

I'd rather keep InnerList than switch to List.Add, because that would also run the OnInsertComplete and OnClearComplete hooks and could notify listeners once per item. So I'll call OnClear before InnerList.Clear and OnInsert(InnerList.Count, item) before each add. That hands the hooks the same index List.Add would give them. A test should check that IsOverlay is copied, that an edit to a copied title raises a notification, and that an edit to a replaced old title does not.